Several binding classes in the UI controls carry a WinRTExposedType attribute that points to a vtable details type meant for a different control. Examples are MainUI_obj193_Bindings and MainUI_obj200_Bindings, which point at the BridgematesControl obj5 details, and the obj1 bindings, which point at the BcsRibbon ones. Each binding class should declare only what fits its own type. Borrowing another class's interface details risks wrong COM exposure and breaks when the referenced generated type changes or disappears.

Right now MainUI_obj193_Bindings and MainUI_obj200_Bindings each carry WinRTRuntimeClassNameAttribute for IDataTemplateExtension. Each also carries a WinRTExposedTypeAttribute whose type argument is BellaLin_BCS_UI_Controls_BridgematesControl_BridgematesControl_obj5_BindingsWinRTTypeDetails. That details type belongs to a binding class in a different control. The same attribute, with the same borrowed argument, shows up on ServerContentControl, OptionsDialogControl and BcsRibbon bindings. MainUI_obj1_Bindings and OptionsDialogControl_obj1_Bindings instead reference the BcsRibbon obj1 details. It looks like these were copied across files and never regenerated per class. The cause of the odd VeldaNia namespace is unclear to me.

I am choosing to drop the attribute instead of pointing each class at its own details type. The classes already declare their interfaces directly, and no per-class details types are known to exist. Cross-referencing one shared type couples every control to BridgematesControl and BcsRibbon. I am keeping WinRTRuntimeClassNameAttribute, GeneratedCode and DebuggerNonUserCode on the classes. Elsewhere I am also removing a few stray DebuggerNonUserCode attributes on the bindingsTracking fields, since that attribute does not belong on a field. In MainUI, obj45's type moves to BellaLin.BCS.UI.Controls.BridgematePlayControl, so that control's namespace probably needs to match.

One edge case is whether any template instance relies on that attribute when it is marshalled as IDataTemplateExtension. I still need to check that template binding works without it. A test should open MainUI, the options dialog and the ribbon, and confirm that their data templates (obj193, obj200, obj79 and others) bind and update correctly.